The challenge-progress code is hard to read and easy to break. Menu screens are switched by bare numbers such as 0 and 1, so nobody can tell which screen opens without looking it up. Many locals are misnamed or misspelled ("setLenght", "currenGoalCount", "shouldCityconstructionBeOpened", a title string called "challengeId"). Several legacy loops swap the usual roles of `i` and `count`. I want the same cleanup in the related menu code too, so screens are referred to by name. Game behaviour must stay exactly the same: same screens, same goals, same unlocks.

Right now `ChallengeUpdater` calls `ProgressPanelsV2.instance.changeMenuScreen(0)` and `changeMenuScreen(1)` when leaving game over. Elsewhere, `CharacterSelect`, `CreditsPanel`, `SkipGoalPanel` and `Scenes` index screens with 1, 5 and 12. The `ProgressPanelsV2.MenuScreen` enum already exists, and this file already compares `currentMenuScreen` against `MenuScreen.GameOver`. So the readable names are there and just aren't used. I'll pass `(int)ProgressPanelsV2.MenuScreen.Map`, `CharacterSelect`, `CharacterLocked` and `Settings`, casting because `changeMenuScreen` and `menuScreens` take an int. Before I do, I need to check that each member's numeric value matches the literal it replaces. If the enum order ever drifts from the `menuScreens` array, the cast silently opens the wrong screen.

The rest is renaming. `ThemeIndices` and `LevelCount` become `themeCount` and `levelCount`. `shouldCityconstructionBeOpened` becomes `shouldLevelBeOpened`, because it gates any level in a theme behind the previous boss. `numOfNotCompleted` becomes `firstNotCompletedIndex`, because it stores the index of the first unfinished goal, not a count. The two strings called `challengeId` are really display titles, so they become `challengeTitle`. In `GetSetChallenges`, the parameter `ChallengeSet` reads like a type and becomes `challengeSetIndex`, and `setLenght` becomes `setLength`, along with the doc comments that mention them. `currenGoalCount` and `index2` get proper names. The local `levelChallengeId` is only a copy of `challengeSet.challengeId`, so I'll pass the property directly. Both arguments stay the same value as before.

The legacy loops are the risky part. In `LEGACY_checkDefenceModeCatapultStatus`, the level-up rebuild loop and `LEGACY_getCorrectLevelAchievementId`, the for-initialiser puts the bound in `i` and iterates `count`, and some nest `w`, `k`, `l`, `count2`. I'll rename them so the bound is the count and the iterator is the index. Two things can go wrong. The loop body may still refer to an old name whose meaning has flipped. And a new name may collide with a local already in scope. The rebuild method already uses `themeCount` for its middle loop, so its inner bound becomes `levelCount`. Before reusing `themeCount` inside the catapult method, I need to confirm that no outer local has that name, since C# rejects a nested declaration that clashes with an enclosing local. I also need to scan the full bodies of these loops, beyond the first lines, for any leftover `count`, `k` or `count2`.

`[NonSerialized]` on `bossLevelChallengeId` does nothing, because a const is never serialized. I'll drop it so nobody reads it as meaningful. The const's value and its comment stay as they are.

I'm deliberately not restructuring anything. The boss-gate lookup that uses `(ThemeInfo.THEME)i` as "previous theme", the uniqueness retry loop bounded by `trycounter <= setLength`, and the ComboCount thresholds in `calcCorrectCompletionMax` all keep their exact comparisons and arithmetic. Only the names change. Mixing behavioural fixes into a rename pass would make regressions hard to spot.

For verification, the project must compile, and every screen transition must land where it did before. That means: continuing from game over in event mode goes to the map; the normal path goes to character select; a locked character shows the locked screen; closing credits returns to settings; and the boost panel is still attached to the character-select screen. A test should also show that level unlocking, goal generation with a fixed random seed, the defence-catapult count and the achievement-id lookup give the same results as before the renames.